The IO mapping module no longer builds against the current shared libraries. Several members it relies on have been renamed or removed: the device-info change action and PDO-entry change type enums, the global variable manager's name-length check, and the dispatcher helper extension. Other files in the project have the same kind of break. The module should compile again and keep its current behaviour. Device renames should still reach mapping items. Added, removed and fully replaced PDO entries should still update the mapping list. Overlong generated variable names should still be replaced, and display names should still refresh on the UI thread.

The IO mapping class reacts to framework events. When a device is updated, `EventManager_OnDeviceInfoChanged` walks `DeviceIOMapItemList` and matches on `DeviceID`. The PDO handler switches on `PdoEntriesChangedType`: it calls `OnPdoEntriesAdded` for additions, looks up each removed entry with `FindIOMappingItemByPdoIndex`, and calls `OnPdoAllEntriesReplaced` for a full replacement. The modify case does nothing. All of these refer to enum members that no longer exist under their old names, so the file fails to compile. The fix is to point each reference at its current name: `UPDATE`, `AddEntries`, `RemoveEntries`, `ReplacePdoAllEntries` and `RenameEntries`. The doc comment on the replace handler also has to be updated, because its `cref` would otherwise be broken.

Those renames are mechanical, but I have to map each old member to the right new one. `Modified` becoming `RenameEntries` is the least obvious. Its case body is empty, so a wrong choice would not break anything today, but the mapping should still be correct for whoever fills it in later. There is another case between replace-all and modify that I leave alone.

The name-length check is less simple. `_globalVarManager.CheckNameLengthValid` is gone. The replacement I have is `ValidationNameHelper.IsNameLengthUnderLimit(newName, 42)`, so the limit now has to be passed in explicitly instead of being owned by the manager. I am also rewriting the condition, and the old one read "if the length is not valid, generate a replacement name". Before I commit, I still need to check what `IsNameLengthUnderLimit` returns and whether 42 is the limit the manager enforced before. Otherwise long names could pass through untouched, or every short name could be regenerated. The variable-creation path in the other IO mapping file makes the same switch with the same literal, and its comment says overlong names get replaced. Both call sites have to agree with that comment.

`Dispatcher.SafeInvoke` was probably an extension that ran the action inline when already on the UI thread. I am replacing it with the built-in `Dispatcher.Invoke` rather than bringing the extension back. `Invoke` already runs synchronously when called from the dispatcher thread, so `ReloadDisplayName` should behave the same from either thread. I am not changing the existing dependence on `Application.Current` being non-null.

Other files need the same treatment: `VarScope.GlobalVar` becomes `VAR_GLOBAL`, the refactoring-rename states get their new names, the shell is cast to `IVarRefactoringRenameFunc`, and `GetNameError` loses its process argument. Those changes belong with this one so the module builds as a whole.

Tests should cover the following:
- A device update renames the matching mapping items.
- Adding, removing and replacing PDO entries each change the mapping list as they did before.
- A generated global variable name longer than the limit is shortened to a unique valid name.
- A short, unique name is left unchanged.

That last pair is what will show whether the new length condition reads the right way round.